The domain model has no type for the project document as a whole. There is no board settings type, no species library, no construction plan, no operation record, no material piece, no candidate solution and no verification result. The simulator, the solver and the tests need all of these, and they need to be saved and undone as a single JSON graph. Stock lots also lack grain angle, cost and a remnant-reuse flag, and their naming differs from the rest of the model. A repeat block cannot report its overall size once gaps and stagger are counted. Please fill in the model so the project builds end to end.

Today this file holds the region and repeat-block override pieces and a `StockLot` class with a `Name`, species, sizes, quantity, surface state and notes. Nothing in it describes the document itself. The simulator works on operations, pieces and plans, and the solver and test code build a project with a board, target design regions and stored candidates. None of those types exist here yet. So the work is mostly adding the missing model rather than fixing behaviour.

I want one root object, `EndGrainProject`, that owns everything the user edits or the tools produce. That covers board settings, species library, target design, an optional repeat block, stock inventory, planner and solver settings, construction plans, candidate solutions, view preferences and the next region number. Keeping it as plain mutable properties with initialised collections means a single serializer pass can save it, and a deep copy of it can serve as an undo snapshot. A split into separate persisted files or an immutable record graph would fight both of those. `SpeciesLibrary` defaults to a small built-in list of maple, walnut, cherry and red oak. That way a fresh project is usable and species ids like "red-oak" line up with the stock item default.

I am renaming `StockLot` to `StockInventoryItem` and `Name` to `DisplayName`. The rename matches the project's `StockInventory` list and the `DisplayName` on species. I am also adding `GrainAngleDegrees`, `Cost` and `ReusableRemnant`, which defaults to true. Every reference to the old class and property elsewhere has to move too. Any existing saved JSON with a "Name" key will probably not bind to `DisplayName`, so the persistence code needs a look.

`OperationRecord` carries inputs and outputs by piece id, plus two loose maps: `Dimensions` for numbers and `Parameters` for text. The simulator reads it that way, with keys like "width", "at", "kerf" and "species", and it tolerates missing keys with defaults. A typed field per operation kind would be cleaner in theory, but the operation set is still moving: the simulator is switching to names such as `CreateStock`, `RipCut` and `GlueSlices` at the same time. The dictionary form keeps this file stable through that churn. `MaterialPiece` records its kind, grain exposure, source operation and piece, its regions and a transformation history, so verification can trace material back. `VerificationResult` splits the overall status into geometry match, mismatch measures and per-aspect statuses. `PlanningRules` stays empty for now as a placeholder the planner can grow into.

On `RepeatBlockDesign`, the effective stagger is the custom offset in `Custom` mode. Otherwise it is half the block along the staggered axis: height for staggered columns, width for anything else. Overall width is the blocks plus the gaps between them, floored at zero gaps for a single block. The stagger offset is added only when rows are staggered and there is more than one row, because with a single row nothing shifts. Height mirrors this for columns. With an aligned layout the offset is computed but never added. `RepeatBlockTransform.Label` joins horizontal flip, vertical flip and rotation with "+". It omits rotation when the degrees are a multiple of 360 and returns "None" when nothing applies.

Tests should pin the repeat-block sizes. One should cover a 2×2 grid with a gap and staggered rows, checking that width gains the half-block and height does not. Another should check a single-row grid getting no stagger, and another a custom offset. The transform label needs checks for combinations and for a 360 rotation giving "None". A JSON round trip of a populated project should keep plans, operations' dimension maps and stock items intact. The existing simulator and solver tests exercise the rest once they compile against these types.